The spawner script's GUI leaks memory: the tinted status box allocates a fresh texture on every GUI call, so memory use climbs the longer the game runs. Samantha also spawns with an invalid zero rotation. When spawning is turned off, the spawner keeps believing she is still spawned after she is destroyed. All three need fixing so long sessions stay stable and state stays consistent.

Right now OnGUI builds a new 1x1 Texture2D each time it runs, sets its pixel to the current color, and assigns it as GUI.skin.box.normal.background. OnGUI runs several times per frame and those textures are never destroyed, so they pile up. The simplest fix the code suggests is to keep one texture as a field and create it once in Start, right next to the existing player and camera lookups. Then OnGUI only calls SetPixel and Apply on it. Caching a texture per color would add bookkeeping the color changes don't need. OnGUI should not run before Start, but that ordering is worth confirming.

Two smaller fixes go with it. The Instantiate call passes new Quaternion(0,0,0,0), which is not a valid rotation, so I'm replacing it with Quaternion.identity. In the branch that turns off canSpawn, DestroySam is called but spawned stays true, so I'm resetting it there. DestroySam itself probably needs a look, to check it doesn't already do this. A test should check that texture count stays flat while the GUI is shown and that spawned is false after spawning is disabled.